The query filter breaks when the window is queried and no row is selected in the tree (the window has just opened, or the tree is empty). It should still build the query then: clear the date range and leave out the count date rather than reading a row that does not exist.

In GetQueryData the code clears startdate and enddate, then always calls dw_tree.IsItemNull on il_CurrentRow for "busdate". If it is not null, the code copies GetItemDateTime into qs["busdate"]. When no tree row is selected, il_CurrentRow is probably 0 or less. Reading "busdate" at that position is reading a row that does not exist, which probably throws or gives garbage, so the query never runs. The fix is to check il_CurrentRow > 0 before reading the item, in the same condition as the null check. That keeps the current behaviour whenever a row is selected, and when none is, the query simply goes out with no date.

The same unguarded read sits in sibling windows. One reads "busdate" the same way. Another reads "billid" and needs il_CurrentRow < 1 to give an empty dmno. Those should get the same guard. A test should open the window with no tree row selected and check that querying works, with startdate, enddate and busdate all null.